When a unit is identified, the identification keeps its own copy of the unit header and the logging markers. The data-log transfer code works from a separate record of the same unit and markers, so the two can disagree. Transfers could then use the wrong serial number or an outdated list of logged days. Identification and the data-log pages should always see one shared record of the connected unit and its markers, standard and PCM.

Right now ProductTypeInfo holds UnitHeader, LoggingMarker and LoggingMarkerAdd as plain public fields. Whatever the identification fills in stays inside that singleton. The data-log thread reads CALVERENData.Instance.UnitData.SerialNumber and OldUnitCode from a different holder, so nothing keeps the two in step. That holder is now the shared CALVERENCommon.CALVERENData.CALVERENData, which owns UnitData, LoggingControlData and LoggingControlDataPcm. I'll turn the three fields into properties that get and set those members on CALVERENCommon.CALVERENData.CALVERENData.Instance.

I'm choosing properties over copying values across after each identification. Copying would leave a window where the two records disagree, and every writer would have to remember to do it. Existing callers that assign or read ProductTypeInfo.UnitHeader or LoggingMarker still compile unchanged. One thing to watch: assigning a new list replaces the shared list. Any code holding the old list reference, such as a running populate thread, probably needs a look. The shared members start as empty objects rather than null, so reading them before a unit is identified gives an empty header and empty lists.

Other places that still use the old ValtaVan CALVERENData for UnitData or OldUnitCode need to move to the common one. A test should set ProductTypeInfo.UnitHeader and LoggingMarkerAdd and then read the same objects back from CALVERENData.Instance, and check the reverse direction too.